When an AGS import has a yes/no field holding text that is neither yes nor no, such as "maybe", the value is silently taken as empty instead of being rejected. Bad numbers and dates in the same import are already refused. Unrecognised boolean text should be refused in the same way, while a blank cell is still accepted as no value.

The override of TryConvertToBoolean sets converted to an empty bool? and sets it to true or false when it recognises the text. It then returns true no matter what, and its comment says so on purpose. The result is that any unrecognised string passes validation as null. That differs from the other type conversions, which fail on text they cannot read, so a typo in a yes/no column slips through without any error. I don't want to throw or log from inside the method. The caller already treats a false return as a validation failure, so the return value is the right lever. The method should succeed when converted got a value, or when the input is null or whitespace, and fail otherwise. string.IsNullOrWhiteSpace(value as string) handles both null and a blank string. A non-string object that isn't recognised still succeeds, because value as string gives null for it and string.IsNullOrWhiteSpace(null) is true. I also need to update the comment. A test should build an AgsModelValueConverter over a minimal DataSet and check three things: "maybe" is refused, "" is accepted, and the blank input yields a null value.